When a rotated frame is logged, the corner coordinates come out rotated about the base point instead of as the actual drawing coordinates. The log should report the lower-left and upper-right corners in world coordinates, so they can be compared with the drawing, while the rotation angle is still reported.

Right now the code builds a local TransformToSheet that shifts a world point by p0 and rotates it by -a2 using cs and sn. It then runs ll and ur through it to get a and b, which feed the log line. With any nonzero angle, the printed corners are neither world positions nor anything a user can find in the drawing. That makes the log misleading when you check a frame against the model. The rotation is already written out separately in degrees, so applying it to the corners as well mixes two pieces of information. I'll set a and b straight from the X and Y of ll and ur, keeping the same tuple shape so the formatting code stays untouched.

The Min/Max ordering can stay as it is. It is harmless even if ll and ur are probably already ordered. TransformToSheet, cs and sn may now have no caller, so I need to check whether anything else in this block uses them before deciding whether to keep or remove them. A test should use a frame rotated by π/2 with p0 away from the origin, and confirm that the logged corners match ll and ur exactly in invariant-culture format and that the angle still prints as 90.